The thermo trigger table editor, opened from the repeat measurement setup through the N1265A thermo trigger setup button, lacks a way to save the trigger table to a file and load it back. Users want to export the table and import it again, both as CSV and as an XML spreadsheet (Excel can open either), so that trigger tables can be reused and edited outside the program. A table that goes out and comes back in should yield the same triggers.

The editor is the ThermoTriggerGrid form. Its triggers come from the coordinator's ThermoTriggers, and each trigger has a temperature source, a center, a radius, a delay and an action. There is already CSV reading for thermo triggers that accepts tab or comma separators in any culture. The grid, though, offers no Export... or Import... buttons. I'll add those two buttons to the grid form. Each opens a file dialog and picks the format from the file extension: .csv gets a header row of Temp,Center,Radius,Delay,Action followed by one row per trigger, and .xml gets an XML spreadsheet. Import replaces the rows in the DataGridView named "grid" and has to push the result into Coordinator.ThermoTriggers, because after the import the coordinator must hold the triggers, not only the rows on screen. I would rather reuse the existing culture-tolerant CSV reader than write a second parser.

The edge cases are negative numbers such as -3, decimal values such as 25.5, compound sources like T1-T2, and a zero delay. Numbers should probably be written with the invariant culture. The test builds two triggers, exports each format, clears the grid, imports, and checks the coordinator's trigger strings ("T1: 25.5 +-0.5, 2 s, MEASURE" and "T1-T2: -3 +-1, 0 s, END"). It also checks that the CSV starts with the header line. The test finds the buttons by their text, so the labels must be exactly "Export..." and "Import...".